The working-time norm editor (Довідники > Норми робочого часу) has no regression coverage for a month that mixes work hours with days off. I want a check that entering a whole month, with 8 on weekdays and "В" on weekends, gets saved with the right totals. For January 2027 that is 21 work days, 168 hours and 31 calendar days. Wrong norm totals flow into later payroll calculations, so this needs to be guarded.

The test class already has helpers for this. withRows seeds and later removes GRAPH rows, model and rowOf locate a record in a DataModel, saveThroughForm drives an edit form and saves it, and scalar reads a value back. I could check the totals by calling whatever computes them directly. I'd rather type into the real GraphAddEditForm the way a user does, because the counting of "В" days happens in the form, and that path is what users hit. So I seed a GRAPH row with a high ID, 9901, for 2027-01-01 so it is unlikely to collide with real data. Then I fill d1TxtBox through d31TxtBox, choosing "8" or "В" by DayOfWeek, and save.

January 2027 starts on a Friday. That gives 10 weekend days and 21 weekdays, so 21 × 8 = 168 hours across 31 calendar days. The assertion concatenates AMOUNTWORKDAYS, AMOUNTWORKHOURS cast to integer, and AMOUNTCALENDARDAYS into one string. One comparison then pins all three totals, and the cast avoids formatting differences in the hours value. Cleanup deletes row 9901 even if the check fails, assuming withRows runs its cleanup unconditionally; that is probably the case but worth confirming.